The mouse traps and cheese from the Mouse Trap power, and the traps from The Mace of Merlok, do not land evenly spaced around the caster. Only the first one is where it should be; the rest end up at the wrong angles, some overlapping. They should sit evenly around the circle at the configured distance, lifted by the configured fall height, so the power looks and plays as designed.

Each FX is spawned at the caster, swung around the caster's up axis by `anAngle * i` with `RotateAround`, and then pushed out with `Translate(fx.transform.forward * distance)` and up with `Translate(fx.transform.up * m_FallHeight)`. `RotateAround` turns the object's orientation as well as its position. `Translate` with a single vector defaults to `Space.Self`, so the world-space `transform.forward` is read as a local direction and gets rotated by the object's rotation a second time. My reading is that the net offset lands at about twice the intended angle, which matches the symptoms. For i = 0 there is no rotation, which explains why the first trap looks right. With an even count, the doubled angles probably wrap onto each other, so pairs overlap. The lift is likely affected in the same way whenever the FX's up is tilted, for example if the caster's up is not world up.

I'll pass `Space.World` to each call so the world vectors are applied as they are. Using `Vector3.forward` in self space would work too, but keeping the expressions and fixing the space makes the intent clearer and matches the comment about pushing out along the rotated axis. The later `eulerAngles` assignment for the cheese only changes orientation, so positions are unaffected. `TheMaceOfMerlokPower` uses the identical pattern and needs the same fix. A test should check that, for N traps, trap i sits at angle (360/N)·i around the caster, at the spawn distance horizontally and at the fall height.